The code that sizes the result label to fit its text creates two Graphics objects on every pass and never disposes of either. That leaks GDI handles each time a result is shown. The label should size exactly as it does now, without leaking those handles.

Right now, when a result is shown, the code calls lbl_Result.CreateGraphics() twice: once to measure the width and once to measure the height. Each call returns a new Graphics that holds a native device context. Nothing disposes it, so cleanup waits on the finalizer. If results are shown often, GDI handles pile up, and the process can probably run out of them.

I'll create a single Graphics in a using block and measure both the width and the height from it. That also saves one CreateGraphics call. The rounding, adding 0.5 before the int cast, stays as it is, and so does setting Visible afterward, outside the block. I could call MeasureString once and read both dimensions from the same SizeF. For now I'm keeping the two calls so the sizing stays the same. Other places in the project probably follow the same pattern and still need a look. A test should check that the label's dimensions match the rounded measured size of the text.